The mobile app's dependency container does not yet register the nightly maintenance service, or a logger for the logging service. Code that resolves either one cannot get it. Both should be available app-wide as single shared instances, so maintenance handling and logging work without per-call setup.

The container setup in this helper registers core services such as IPreferencesService, IErrorNotificationManager and IErrorService as singletons. It has no entry for INightlyMaintenanceService, and none for the ILogger<LoggingService> that NightlyMaintenanceService or LoggingService probably takes in its constructor. Resolving them through DryIoc would therefore fail. I'm adding two RegisterSingleton calls alongside the existing ones. I'm using singletons rather than transients because maintenance state and logging should be shared across the app, which matches how the neighbouring services are registered. The logger maps to LoggerHelper, and two namespace imports come with it: the Financial Portal infrastructure services and Microsoft.Extensions.Logging.

LoggerHelper needs to satisfy the full ILogger contract. Its Log method writes nothing, so I'm giving it IsEnabled returning false and a BeginScope that returns null. Callers that wrap BeginScope in a using should still be fine, because a using on a null disposable is a no-op. Separately, other files get explicit aliases for MaintenanceMode and AddressAccountAssociation, to pin which namespace each name refers to. A test should pin down that resolving INightlyMaintenanceService succeeds and returns the same instance each time.